The drag items of composite tasks no longer build against the rest of the composite task code. They still use old names for the text font and size, for the picture resource type, for image scaling and for saving a resized picture to a temporary file, and they set the "unselectable" attribute in a way our build does not accept. Drag items holding text or a picture should compile again and render as before: text measured in the task's font, pictures scaled to the answer image size and stored in a temporary file, and the drag div not selectable.

DragItem renders a drag-and-drop element as a div. For a text resource it measures its width with TextRenderer in a font built from Common.s_FontName and Common.s_FontSize. For an image resource it takes the width from Common.GetRealSize, and in FormatResourceOrReference it writes the resized picture to a temporary file through ResourcePersister.PersistResourceToTemporaryFile. Several places branch on ResourceType.Image: the image style, the zero padding, and the vertical-align rule for emulation version 10000 and up. The div also gets HtmlTextWriterAttribute.Unselectable set to "on".

None of this lines up with the shared code any more. The new Common class offers TextFontFamily ("Tahoma"), TextFontSize (14) and GetImageSize. The resource type used in the model and in the tests is ResourceType.Picture. The text box control next to this one is being moved to TextFontFamily and TextFontSize in the same way. I am not sure the enum member Unselectable exists in the System.Web we build against, so I will call the AddAttribute overload that takes a string, "unselectable". The rendered markup stays the same and no longer depends on that enum. I will point the persister call at SaveResizedToTempFile and keep the same arguments. I still need to confirm that method's signature, with its two flags and the bilinear interpolation mode, in ResourcePersister.

I am only renaming, not rewriting. It is tempting to fold the text measurement into a helper on Common, or to cache the Font. That would change behaviour and widen the change, so each call site maps one to one onto the new names. GetImageSize is the right replacement for GetRealSize here. It returns the image's own size when the image already fits within CompositeTask.ResourceImageSize. Otherwise it scales the image down with its proportions kept, and truncates to whole pixels. Both the width calculation and the persisted file use this one size, so the div and the image file agree. Small pictures are never enlarged.

I also declare DragItem as IDisposable. The item holds _tempFile, and its owner should be able to dispose it through that interface. I need to check that the class actually has a public Dispose that fits the interface, probably by deleting the temporary file, and add one if it does not. I should also look through the other HtmlControls for any remaining use of ResourceType.Image or the old Common names. The text box control has also moved its mask check to MaskType.Regex, so these renames are happening across the folder.

A test should build a task with a text drag item and a picture drag item, open it through CompositeTask, and read the page it writes. The drag div should carry id and unselectable="on". A picture item should produce the inner div with the image style and a temporary file of the scaled size. Given a 200 by 100 picture, that size is whatever GetImageSize returns for the configured maximum. A text item's width should match a measurement in Tahoma 14.